The rotating text detail item crashes when it has no text entries, because creating its control assumes at least one entry exists. Its rotation timer also keeps firing after the control is disposed. Empty items should show an empty read-only control, and rotation should stop once the control goes away.

The method that builds the control creates a TextControl and loads TextItems[count] into it, taking the RTF and the background colour from that entry. It then sets EditMode to ReadOnly and starts the timer. An empty or null TextItems list throws at that index. A null timer would also throw when started. Nothing ties the timer's lifetime to the control. After the host disposes the control, the timer probably keeps ticking and its tick handler touches a disposed control.

My fix guards the initial load with a null and Count > 0 check, and skips starting the timer when it is null. I subscribe to rtfEdit.Disposed and stop the timer there. That is simpler than asking every caller to stop it. The tick handler probably indexes TextItems too, so it still needs a look for the empty case. Tests should cover an empty list producing a read-only control without throwing, and disposing the control stopping the timer.